During migration of 3D pivot transformations, the children that get moved under the newly added child node are wrong. The intended set is the children the node had before conversion. Instead, the set picked up already reflects the conversion, so nodes end up in the wrong place in the migrated hierarchy.

Right now the code calls ConvertToExplicitNodes.Migrate first. Only after that, inside the check that addedChildToMoveProperties is not null, does it read childrenProperties.GetProperties() into oldChildren and pass them to MoveChildren. Migrate probably adds the rotation offset, scaling offset and scaling pivot nodes as children, so by that point the list already holds those new nodes. GetProperties may also return a lazy sequence that is enumerated later in ExecuteSpecial, after even more changes. Either way, "old" children end up including nodes that were just created, and MoveChildren could move the new child under itself.

I'll take the snapshot before Migrate runs and call ToList() on it so it is fixed right away. Materialising it matters: moving the call up without ToList() would still leave a deferred sequence. A test should pin down that after migration the new child holds exactly the original children, and that none of the created pivot or offset nodes were moved.